When a level is narrated in a voice that has no recording, the game should stay silent: no story background audio and no glowing "next level" button. A real recorded voice should still make next glow when narration ends instead of moving on.

Today the rule test enters a level with InLevel(), taps changeSound and expects nextLevel/glow after 1.6 seconds. That never records anything, so it probably only passes because switching voices treats a voice without a recording as if it had one. That hides the case I care about. A voice whose file is missing should play nothing and should not pretend narration finished. I want the narration code to check whether the recording exists before it plays StoryBackGround or schedules the glow, rather than always running the same sequence.

The test should record a real voice first: open sounds, pick Levels/1, start and stop recording, escape, then enter level 1 through levelMenu and switch to that voice. After 2.6 seconds it should glow with the Animation playing, and after a further 2 seconds the scene should still be "1". Tapping changeSound again should move to a voice with no recording. Then there should be no glow and StoryBackGround should not be playing. The game needs using so the recorded file is probably cleaned up between tests.